Items whose type has a Long Text field or a selection-list field do not get those values into the reporting database. This holds both when the reporting queue is processed and when a reporting database is rebuilt. Reports built on that database therefore miss data that users entered, such as a location note or a chosen model. The reporting tables should get a column for each such field, holding the item's value, on both paths. The tests should prove this for the queued job and for a repeated rebuild.

In ReportingDbControl, the value-binding Select hands ValidLink and Hyperlink values over as strings. Logic goes in as a Boolean, Cache, Citext and Counter as Int64, Financial as Double, and Timestamp as a local DateTime. TimestampUTC is kept as a string. The column-creation Select gives ValidLink, Employee, Bucket, ItemType and Status an indexed 255-character string column. Attachments, History and Hyperlink get an unbounded Text column with no index. FieldType.Text and both selection-list types appear in neither Select, so they never get a proper column or value. That gap is the cause. Hexadecimal, Binary and Time are also missing from the value side. Whatever the Selects do for types they do not list still needs a look, but it clearly does not give these fields a usable column.

I want to reuse the existing branches rather than add new ones. A Long Text value is free text of any length, so it belongs with Hyperlink, History and Attachments: a Text column with no length and no index, and the value bound as a string. Selection-list values are short picks from a list, like a status or item type name. An indexed 255-character string column fits them, and they also bind as strings. Putting Long Text in the bounded string branch that uses lintMaxLength would risk cutting off long values. For the remaining value cases, Hexadecimal and Binary can go with the Int64 group, and Time with TimestampUTC as a string. CLng throws on text it cannot convert, and as the existing comment says, nothing catches it. So Hexadecimal and Binary values had better really be numeric. My test does not cover those three types, so they rest on reading the code.

The test helper NewItem builds its item types with only the name field and, when versionable, the version name. I want it to give each type a Text field labelled "location" and a SelectionListUnrestricted field labelled "model". It should set "west wing" and "LX" on the created item before sending ServerRequest_CreateCI. The helper is called for several types, for example "Reported" and "Rebuilt". Field ids have to be unique across item types, so I derive a suffix from rstrType with the spaces removed and the text upper-cased. The ids then use "FLD:T" and "FLD:A" prefixes with that suffix. The meaning of those letter prefixes is unclear to me, so I follow the existing "FLD:A$CINAME" form for the selection list and use "T" for the text field. The FieldDef constructor takes a long list of positional flags, and I copy them as they are for both fields.

The queued-job test already waits until RPQ is empty and LK_History has one row. After that, it should read location and model from the Reported table and expect "west wing|LX" after the name, type and bucket. The rebuild test runs ReportingServerFixture.Rebuild twice. It should then read location and model from the Rebuilt table. Two runs also check that rebuilding over an existing database keeps these columns and values intact.

The column names "location" and "model" assume the reporting column name is derived from the field's name. That is probably true, since existing queries use names like ciname and cibucket, but I should confirm it before relying on it.

The version tables are not asserted for the new fields. Versions are created elsewhere and may not carry the values. The restricted selection-list type is also untested here. Since it shares both branches with the unrestricted one, the unrestricted case covers the code path.